The in-game chat tests check that a sent phrase shows up in the chat record, but not that switching from the quick-chat tab to the record tab hides the quick-chat panel. A regression where both panels stay visible would go unnoticed.

Both chat tests open the chat window, click UIToggle_ChatRecord and assert the labels contain the sender's name and the phrase. The first test works on the spawned "Game_Chat(Clone)". The second works on G + "Game_Chat". Neither asserts anything about Team_QuickChat, so the tab switch itself is untested. In the clone case the quick-chat tab may not even be active before the record toggle is clicked, so that path is never exercised.

In the clone test I'll click UIToggle_QuickChat first, so the record toggle has something to switch away from. In both tests, after clicking the record toggle, I'll assert with run.Show that Team_QuickChat is null, matching how the tests already check that hidden windows are gone. The label assertion stays as it is. I'll leave the G + "Game_Chat" test's order alone for now. It probably opens on quick chat by default, but that still needs a look.